The property-value update code in SymbolProperty still compares against the old enumDataType member names enmDbl and enmCurr. The data-type enum now uses different names, so this no longer builds. It should compile against the current names and behave exactly as before.

When a property value is edited, the code branches on ispropdatatype. For the double type, it parses newstrvalue and appends the text from DisplayDualUnit. For the currency-style type, it calls FormatCurrency only as a validity check and shows a warning when the text is non-numeric. Those comparisons name enumDataType.enmDbl and enmCurr. Across the codebase the enums are being renamed, as with the Settings separator, count and balloon enums that callers now reach through names like kDash and kDot. enumDataType now exposes Double and Number, so the old references have to follow.

I'll retarget the two comparisons to Double and Number and leave the branch bodies alone. I could add back-compat aliases to the enum instead, but the other callers are moving to the new names, and duplicate members would invite drift.

Before I do this, I need to confirm that Number carries the same underlying value that enmCurr did. Otherwise the FormatCurrency check would silently stop running for currency properties. Other references to enmDbl or enmCurr elsewhere probably need the same update.

A test should pin two behaviours. A double property still gets the dual-unit suffix appended. A Number property given non-numeric text still produces the warning.